The extended text-box controls cannot find the shared string validator where the project now keeps it. They still reach it through separate namespaces under a doubled name. They should use the validator from the controls' own scope, so the controls build cleanly with their behaviour unchanged.

Right now this sort-code control imports Brarozo.Cyvovan.Code and Brarozo.Cyvovan.StringValidation. It then has to write StringValidation.StringValidation, because the namespace and the class share a name, and a bare StringValidation would resolve to the namespace. The validator is probably now placed where Brarozo.Cyvovan.Controls.Extended can reach it directly, so those imports are stale. I'll drop both using directives and construct the class by its plain name in the Text setter and in the leave-time check. A using alias would also work, but it only preserves a naming clash that no longer needs to exist. I still need to confirm that nothing else in this file depends on members from Brarozo.Cyvovan.Code.

The logic must not move. The setter checks IsSortCode on the trimmed value and formats only a valid value. The leave-time check tests this.Text untrimmed and only when it is non-empty. The numeric, NI-number, postcode and decimal boxes need the same edit. A test should confirm that the controls compile. It should also pin the trimmed-versus-untrimmed difference for a sort code with surrounding spaces.